The public card methods RunScript and Invoice take a buffer-size parameter misspelled as ByteLenght. Anyone passing it by name has to copy the typo, and it reads as sloppy in the public API. It should be spelled ByteLength everywhere, with behaviour unchanged.

RunScript takes a command string and an optional buffer size, default 300, that it passes to scWrapper.SendAPDU twice: once for the applet select and once for the command itself. Invoice has a default of 900 and passes it only once, to SendAPDUByte. In both methods the parameter is spelled ByteLenght. Nothing is wrong at runtime. The only cost is the misspelled name in the public signature and in every use inside the method bodies. I am fixing the spelling in the parameter declarations and at each use, and leaving the defaults, the hard-coded 300 for the PIN command and the rest of the logic as they are.

Renaming a parameter is not entirely free in C#. Callers that pass positionally, or that rely on the default, are unaffected. Any caller that writes ByteLenght: as a named argument stops compiling, so I need to search the project, and any other consumers, for that form and update them. The other methods in ApduCommands probably share the misspelling and should be fixed together so the names stay consistent. A build that covers all callers is the main check. A test could also confirm that both defaults still reach the wrapper.